When the logger formats a multi-line message, it strips carriage returns from each line even though splitting has already removed them. I'd like this redundant work gone and the code simpler, with the formatted log output staying exactly the same.

When the message in s1 contains a '\r' or '\n', the code splits it on the characters of "\r\n" with StringSplitOptions.RemoveEmptyEntries. Because '\r' is one of the separators, no element of strs can contain a carriage return. Calling Replace("\r", "") on the first element and on each later element is therefore a no-op before Trim. I'm dropping those calls and keeping Trim. An alternative would be to split on the string "\r\n" rather than on its characters, but that would leave lone '\r' in the pieces and make the Replace necessary again. I'd rather keep the character split.

The edge cases keep their current behaviour. A message made only of line breaks gives an empty strs, so an empty line is still appended. Empty lines are still dropped. Later lines are still prefixed with IndentedTextFileEmptyLine and ended with "\r\n". A test should format messages using "\r\n", a lone "\r", a lone "\n", a mix of these, and padded whitespace, and check that the output is unchanged. The filter setters in the file-system dialogs get the same kind of tidy-up: they trim the value once instead of twice.